The Berichtsarten enum stops at NachweisFörderzielbereich = 8, so many document/report kinds used elsewhere cannot be represented. Examples are employment contracts, training plans, certificates, cooperation agreements and interim evaluations. These kinds need distinct, stable values so they can be stored, selected and mapped consistently.

Berichtsarten currently ends at NachweisFörderzielbereich = 8, and its members carry Display2 attributes for their labels. Document kinds such as Arbeitsvertrag, Ausbildungsplan, ZeugnisAzubi or Zwischenbeurteilung have no enum member. Code that needs them probably falls back to strings or misclassifies them. I append the new members with explicit values from 9 through 32 and do not renumber anything. The existing values 1–8 are probably persisted or exchanged, so shifting them would corrupt stored data. Explicit numbers also keep the mapping stable if someone reorders members later.

Some names look very close to existing ones, for example NachweisFoerderzielbereich next to NachweisFörderzielbereich, and Förderzielbereich. They probably mirror identifiers from another system, so I keep them verbatim rather than merging them. The new members have no Display2 labels yet, so UI code that reads the attribute still needs a look for a fallback. A test should pin each numeric value and check that no two members share a value.